When a LandXML export fails, for example because the chosen path is a folder, the switchboard's progress bar is never hidden. The window then stays unusable after the error message. A failed save should still show its message and leave the window working.

Right now the export method shows the Switchboard control, takes a progress bar with ShowProgressBar, builds the LandXML12 document, and calls LandXMLDoc.Save(file_path). Only after all of that does it call HideProgressBar and clear PBar. If anything throws along the way, and Save into a folder path probably will, the hide never runs. The caller probably shows the message, but the progress bar is still up and the form is left disabled, so nothing else can be used. The comment already notes that nothing is written until every node is built, so a throw before Save leaves no partial file. The only problem is the leftover UI state.

I'll move the body into a private WriteLandXML(file_path). The public method then wraps that call in a try/catch that hides the bar, nulls PBar and rethrows, so the caller still reports the error. The import path gets the same treatment. I'm not using finally, because the success path hides the bar inside the try anyway. A test should save to a directory path and then check that the form is enabled and that a message was recorded.